The combat state enum on the player combat manager is named `e`. That tells a reader nothing, and outside code ends up writing things like `p_CombatManager.e.Shooting`, which is hard to read and hard to search for. The enum should get a descriptive name that says it holds the combat state. Normal, Shooting and Casting and the way the states change must stay exactly as they are. Every place that refers to the enum should read clearly after the rename, including the player base class's `CombatState` property and the rule and job test suites, and the project should still compile.

Right now `p_CombatManager` declares `public enum e : int { Normal, Shooting, Casting }`. It uses the type for `curCombatState` and exposes it through the `State` property. The update switch branches on `e.Normal` and `e.Shooting`. The shooting code sets `e.Shooting`. `OnAbilityCastComplete`, `ReturnToNormalState` and `CastAbility` use the fully qualified `p_CombatManager.e.*` form even though they sit inside the class. Nothing is broken. The problem is only the name: a one-letter type is unreadable at call sites, and it clashes visually with the other `e_`-prefixed names such as `e_Being`.

I'll rename the enum to `CombatStateType`. Calling it `CombatState` would collide with the `CombatState` property on `p_Base`, and the combat manager derives from `p_Base`, so a `Type` suffix avoids that. I'll keep the same three members in the same order, so the values stay 0, 1 and 2. That matters if any serialized data or cast depends on them. I'm also dropping the explicit `: int`, because it is already the default underlying type. Inside the class I'll use the short `CombatStateType.X` form in place of the redundant `p_CombatManager.e.X`. None of this changes behaviour. `ReturnToNormalState` still resets only when the state is Shooting, so a cast that has begun is never clobbered by a pending shot timer.

Other code that names the type has to change too. The `CombatState` property on `p_Base` returns `p_CombatManager.e` and must return the new type. `RuleTests` and `JobTests` compare against `p_CombatManager.e.*` in many assertions. Other scripts may also reference `p_CombatManager.e`, and a project-wide search should confirm that. Any miss will show up as a compile error rather than a silent fault, which makes the rename low risk.

No new test is needed. The existing tests already cover the interesting transitions: a shot goes to Shooting and then back to Normal, casting with enough tension goes to Casting and drops tension to 70, and the gamepad path moves through Shooting, Normal and Casting. Once they are updated to the new name they should pass unchanged, and that confirms the state machine's behaviour is untouched.